When clients sync new rows to a MySQL server database, the server-assigned identity of each inserted row is not reported back to the client the way it already is for SQL Server. Clients then cannot map their local rows to server IDs. The server sync provider should return the generated ID for inserts on MySQL as well, and the test suite should verify that it does.

Today the insert command builder only appends the identity-retrieval SELECT when DbClient is FTDbClient.SqlServer and an IdentityColumnName exists. For SQL Server it assigns the identity into an output parameter with "SELECT @param = identity". MySQL gets nothing, so a row inserted through the provider never comes back with its server ID. MySQL does not let a SELECT assign into a command parameter that way. So for MySQL I return the identity as a result column aliased to the quoted identity column name, and let the applied row pick it up from the result set. SQL Server keeps its output-parameter form. The identity parameter is still created in both cases. I probably need to check that the MySQL insert command's UpdatedRowSource lets the returned record flow back into the row.

The existing apply-changes test only counts that one "Inserted" row exists. I want it to assert that the ID stored in Contacts for that row equals the "ServerID" value on the added row in applied.DataSet. The test table is cloned from the server schema, so it keeps the schema's primary key. I clear PrimaryKey on the clone so rows with null or duplicate key values can be added, and then the returned identity can be written into the row without clashing with a key constraint.